The access UI and the gateway refer to change-notification kinds by names these enums lack: a modification, a home notification for lockdown building-mode changes, and a hardware state update. Their code cannot use them. Those names should mean the existing kinds, and the values on the wire must not change.

These two enums in the ChangeNotification namespace are data contracts. The first has Update and Delete = 2, and the second has BuildingMode and HardwareStatus = 3, each member marked with EnumMemberAttribute. The gateway calls an update a Modification. The access UI calls building-mode changes HomeNotification and a hardware status change HardwareStateUpdate. I could rename the members or add new numbered ones, but either would change what the contract carries and would break existing senders and receivers. Instead I add alias members that take the existing values (Modification = Update, HomeNotification = BuildingMode, HardwareStateUpdate = HardwareStatus) and give them no EnumMemberAttribute, so the contract keeps its original members.

One edge case needs a look. When a value has two names, ToString may pick either one, but the DataContractSerializer writes only members marked with EnumMemberAttribute, so the original name is the one that goes on the wire. Any code that switches on these enums also needs a check, because an alias used as a second case label would be a duplicate. A test should confirm that each alias equals its original and that a serialized round trip still produces the original member names.